The generated AdInstanceManagement controller partials have collected a lot of dead weight: namespace imports that nothing in the file uses, a handful of string properties for folder names and codes that nothing seems to read, and overrides that only restate values the page should already get from its base class or from the surrounding code. This clutter makes the generated code harder to review, and it ties these files to client, proxy and Translator namespaces they do not need. I want these files trimmed to what they actually use, with the page's behaviour left as it is.

This partial of the generated AdInstanceManagement controller imports far more than it touches. It brings in application configurations, expression builders, sorters, widget parameters, the MvcBase common modules and tool items, all of the Translator MVC view-element namespaces, and a run of AlneDex community client namespaces for advertising, billing, common, condominiums and payment. In the SYSTEM region it also overrides ModelStorageEnabled to always return true, and it declares four auto-properties: FolderFolderName, FolderFolderCode, DeleteFolderFolderName and DeleteFolderFolderCode. As far as I can tell the only real logic nearby is GetCurrentPerspective, and it takes a folder name as a parameter rather than reading those properties. I will still search the other partials of the class to be sure nothing reads them.

The other partials of the same class have the same problem. One repeats the area name as a private constant, AREA_NAME, next to AreaName and ControllerName overrides whose comments warn that they must match a literal used by the reset trigger. Another still switches on a bare InitActionEnum, and once the imports are narrowed that name needs the page-specific AdInstanceManagementInitActionEnum. The base class is also written out with its full namespace even though AlneDex.Mvc.Community.Controllers is already imported there. So the cleanup spans the whole controller, not just this file.

Imports are scoped to each file, so every using directive has to be judged against the identifiers in that file alone, even though the class is split across several files. The compiler is the real check here. If an import I drop turns out to supply a type or an extension method, the build fails at once. Narrowing the imports can also expose names that used to be ambiguous or that resolved by accident, which is probably why the InitActionEnum reference needs the specific enum type.

The removals that affect behaviour need more care than the imports. Dropping the ModelStorageEnabled override means the base class default applies. I need to check what CommunityManagementControllerBase, or whatever sits above it, returns. If it does not already return true, this page would stop storing its model between requests, which is a change in behaviour and not just tidying. In that case the override stays or the default is confirmed some other way. The same goes for AreaName and ControllerName in the other partial. Before removing them I have to confirm that the base or the routing still yields "Advertising" and "AdInstanceManagement", because the reset trigger passes the controller name as a literal.

I will also check whether the unused table and table-cell fields removed in the declarations partial are built or referenced anywhere else. I will search for FolderFolderName and the related names across views and scripts too, since a view might bind to them by string and the compiler would not catch that. Further files in the area probably need the same treatment, so I will keep the approach the same across them.

For verification, the project has to build cleanly. A test should pin down that the page still reports area "Advertising" and controller "AdInstanceManagement" and that the reset trigger still resolves to this controller. Another should check that the Index init action still produces the index hyperlink. A last one should cover the model-storage setting the page actually runs with, so that any change in base-class behaviour shows up as a failure.